Branches keep photo, signature and fingerprint data, sometimes in a separate "_P" database, and exchange master data with the head office. The data layer gives the business code no way to do several of the steps this needs. It cannot write master data received from the head office over existing rows. It cannot queue photo data changes and their log entries for the head office. It cannot move records waiting in the _P database to the main database, where the head office collects them. Until these exist, photo data and master data do not reach the head office, or do not come back from it.

The data access class already has the main pieces. `saveTable(table, transaction, overwrite)` saves a table keyed by its primary key, or by TableName + "Id" when there is none. `UpdateDataset` saves a DataSet by row state, and `UpdateDataForHO` queues a record in HOData. What is missing are thin entry points the business layer can call for the head-office flows. Most of them reuse those pieces and add no new save logic.

For merging master data from the head office, the incoming rows arrive in whatever state the remote call left them. I call AcceptChanges on each table and then SetAdded on every row. SetAdded only works on unchanged rows, which is why AcceptChanges comes first. `saveTable` with overwrite set to true then replaces a row with the same key or inserts a new one. All tables go through one transaction on one connection, so a failure part way through should leave nothing committed. That depends on the transaction rolling back when the connection is disposed, which is worth confirming. The DataSet is accepted only after the commit. I prefer this to a new upsert routine because `saveTable` already knows how to key the rows.

Photo data saves run on a transaction that may belong to the _P database. So queuing them for the head office is just `UpdateDataForHO` on that transaction, and the records land in HOData of whichever database it is. The log of a photo change is different. It is the logged DataSet from before the change, stored as XML in a HOData row under the log table and the log entry's id, with Sent 0. The id comes from `BusinessHelper.NewPrimaryID("HOData")`. That method should exist with that form, so it still needs a look. The callers pass more arguments than this one row needs, and I keep the signature they use. `edt` must parse as a date. I also expose the main database's name so callers can build the _P name, and the name of the photo log table.

The transfer out of _P runs on its own thread after a photo save. It returns at once unless `Settings.softwareInfo.IsPDataInSameDB` is 0. Otherwise it opens two connections and switches one to the main name + "_P". It reads the HOData rows with Sent = 0 and writes them into the main HOData in one transaction, again as added rows with overwrite. After the commit it marks each row Sent = 1 in _P. The marking is outside that transaction. If it fails after the commit, the next run copies the same rows again. Because overwrite keys them by HODataID, they replace rather than duplicate. The copied rows keep Sent = 0 in the main database, which is what the head office picks up. Exceptions are swallowed, since an unhandled one on a background thread would end the process, and anything unsent simply waits. SetAdded assumes the filled rows are unchanged, which is the normal result of a fill.

Callers in the business layer have to use these entry points: the photo and signature screens and the head-office sync through `VPN_Helper`. That wiring lives elsewhere.

Tests should pin down four things. The merge overwrites an existing row and inserts a new one, including rows that arrive modified. The transfer does nothing when the photo data shares the main database. Otherwise it copies the waiting rows and marks them sent, and running it again after a partial failure leaves no duplicate keys in the main HOData. The photo log record holds the logged XML, table and key with Sent 0.